The save round-trip test for a running game checks that currencies, user level and the missions the mission module assigned survive a save and reload. It says nothing about the convention's booths. Booths are a core part of a player's progress: where each one sits on the grid, its rotation, whether it is built, its health and its sales. If any of that were dropped or mangled on save, nothing would catch it. The test should also prove that a booth the game state already holds comes back from the saved file with every field intact.

The test `RunningGameIsSavedAndLoadedBackWithItsCurrenciesLevelAndTheMissionsTheModuleAssigned` boots a `SaveModule` with the time, inventory and mission modules. It injects a `GenericSaveState` at level 2 with 1000 soft and 20 hard currency, plays, and then asserts on the reloaded state: the assigned missions and their progress, `TotalSavesCount`, and the timestamps. The injected state has no `BoothList`, so the booth part of the save path runs only with an empty list, if at all.

Booth data normally comes from the convention's floor objects, but that scene is art and is not started in this test. So I do not try to spin up any scene component. I write the booth into the injected `GenericSaveState` exactly as those objects would store it. That keeps the test headless and exercises what matters here, which is serialisation through save and load. I also rename the test so it mentions booths, because the name is the test's description.

The booth needs values that are easy to tell apart and not defaults: `UniqueId` 7, `ReferenceIdentifier` 1, `GridX` 3, `GridZ` 4, `Rotation` 2, `IsBuilt` true, `NormalizedHealth` 0.5 and `TotalSales` 9. A field that is lost or swapped should then fail. On the loaded side I use `Assert.Single` on `loaded.BoothList`, which pins that exactly one booth comes back, with no duplication. I compare all fields in one tuple. `GridX`, `GridZ` and `Rotation` are cast to int because their declared types are probably narrower or different; this still needs a look. A health of 0.5 is exactly representable, so comparing the float directly is fine. The existing mission and timestamp assertions stay as they are.